The resource list behaves as offer sheets should only when it is opened under the separate offer-sheet editor types. An ordinary estimate's or offer's list cannot use price uniformization, and a price base's list does not always show zero-quantity rows. The sheet types should count as the same as the estimate, price base and settlement types, and the list code's comments should say so.

Today `devizOfertaSheet`, `devizOfertaSheetConstr` and `devizOfertaSheetStoc` are distinct numbers in `enum_TipEditor`. So the zero-quantity filter's `Case devizOfertaSheetConstr` and the `_tipLista <> enum_TipEditor.devizOfertaSheet` guard in `tsbUniformizarePreturi_Click` match only lists opened with those exact values. I am making the three sheet members aliases of `Deviz`, `BazaDePret` and `Decont`, the same way `DevizLucrari` and `DF` already alias other members. Then this file needs no logic change. The `Case` arm now covers every price base's list, and the guard lets any `Deviz` list through while refusing settlements and price bases. Aliasing fits the enum's existing pattern better than adding extra `Case` or `Or` tests in each handler. What is left here is the comments. They still describe the sheet values as separate, which will no longer be true, so I reword them around price base, estimate or offer, and settlement.

One edge case needs a look. In this filter's `Select Case` and in other `Select Case` blocks, an earlier arm for `Deviz`, `BazaDePret` or `Decont` would now shadow the alias arms, or an alias arm would shadow a later one. Tests should pin down three things: uniformization is accepted on an estimate's list, it is refused on a settlement's and a price base's, and a price base's list keeps its zero-quantity rows.